A human player's turn cannot be played through the host's input lines. Pressing the end-phase button, the undo button or the create-army panel's create button does nothing, so a turn cannot finish, a step cannot be taken back and no army can be formed. Clicks on the map also seem to land on the wrong area. These controls should act as they do in the real game, so that a whole human turn can be driven and tested from the host.

The host builds the scene in code. It adds a Button for EndPhaseButton and attaches an EndPhaseButtonController, and it adds an UndoButton, but no click listener is registered on either. In the real game these onClick hookups are probably made in the editor, and code-built objects never receive them. The create-army panel's createButton has the same gap. I will wire each listener where the host builds the object: end phase to the controller's EndPhase, undo to gc.OnUndo, and create to createArmyPanel.OnCreateClick. The create listener has to go after the FillFields calls, because createArmyPanel and its createButton are only set then. I could make the controllers register their own listeners when they start, but that changes game code and would probably add a second listener in a real build that already has the editor hookup. Keeping the wiring in the host avoids both.

Each map area also gets a MeshCollider sized 8×1×8. That is probably large enough to overlap neighbouring areas, so a click can hit the wrong one. I will shrink it to 3×1×3, but I still need to check the area spacing so that no gaps are left where a click hits nothing. Tests should pin down four things: EndPhaseButton moves the game to the next phase, UndoButton reverts the last placement, createButton forms the army, and clicking an area selects that area and not a neighbour.